The drag scripts for the city speed game and the divide game reach their own component through a needless "base." qualifier every time they fetch the RectTransform, in Start, the per-frame position fix, OnEndDrag and SetDraggedPosition. This is noise that makes readers wonder whether a parent override is meant. Both scripts should read like ordinary MonoBehaviour code, with no change in behaviour.

City_speed_drag derives from MonoBehaviour. In Start, OnEndDrag and SetDraggedPosition it gets its RectTransform through base.gameObject, and the Update path that applies the saved position after update_time passes 2 does the same. The class does not declare a gameObject member of its own, so base.gameObject and plain gameObject resolve to the same inherited property. The qualifier does nothing, but it hints that something is being hidden or overridden. I'll drop it at all four sites. I could cache the RectTransform in a field, but that changes when the lookup runs. It is also a bigger change than this cleanup calls for, so I'm keeping the GetComponent calls as they are.

Divide_drag has the same four uses, in the same places, so I'll clean it up the same way to keep the two scripts parallel. It's still worth a quick search of the project for other base.gameObject uses in similar drag scripts. No behaviour should change. The hit-zone maths in OnEndDrag, the answer arrays and the delayed position restore all stay untouched. Checking this means confirming that both scripts compile, then manually dragging an item onto the correct and the wrong target in each game. A drop should snap or reset exactly as it does now.